The accessors that tests use to name the trial and limited licence states return the wrong values, so tests built on them assert the wrong thing. They should report the states the code actually produces, so that the running trial is checked as a trial.

Today LicenseStateTrial returns mf and LicenseStateLimited returns mg. What those fields hold is unclear from their names. The settings mapping probably shows the real order: setting 28 belongs to the trial, 29 to the limited state, and 30 and 31 to states 2 and 3. Measured against that, each accessor points one state too high. Trial returns the limited value, and limited returns the one after it. I shift them to me and mf rather than touching MapToSetting or MapFromSetting, because the mapping itself looks right and only these names are off. I also rewrite the doc comments. The trial value is the same as "no licence", so the comments should say that plainly rather than leave it to surprise a reader.

The mapping test needs rewriting to pin the limited state and states 2 and 3 to settings 29, 30 and 31, and settings 29 and 28 back to the limited and trial states. A new test should show that a fresh trial refuses both gated settings options, with one message box each. The menu-click tests move to a plain reflection call, and the server cleanup should only kill the process if it is still running.